The skill manager converts every skill position id, equip position id and slot number to int each time it reads or writes the owned, equipped and previous-equipped skill dictionaries. These conversions hide whether the id types and the dictionary key types really agree. If they ever drift apart, values could be silently changed instead of the compiler reporting the mismatch. Lookups and updates should use the ids as they come. Skill learning, equipping and refresh should behave exactly as they do today, and the code should be cleaner and easier to check.

Today every access to OwnSkills, SetSkills and oldsetskills wraps its key in an explicit (int) cast. That covers var.pos_id when the skill list is ingested, pos.position_id when equipped slots are rebuilt, skill.slot when earlier-slot snapshots are recorded, and newSkill.mskillinfo.pos_id in the refresh response handler. Around those accesses the code adds a slot or replaces it. For owned skills it also fires SKILL_LEARN_NEW_SKILL when a known slot's status goes from 2 to 1.

The casts are the problem. The ids probably now arrive as the same integer type the dictionaries are keyed by, so the conversions do nothing except hide intent. An explicit cast also stops the compiler from checking the types. If a field became an unsigned or wider type, the cast would silently wrap or truncate the value. A missing implicit conversion would flag that instead. I want the key types and the id types to be checked by the compiler, not forced to match.

I'll drop the casts at every dictionary access: ContainsKey, Add, the indexer reads and the indexer writes, across all three dictionaries. I won't keep a cast on a single local variable, because the point is to let type mismatches surface. The (int)args[0] check in the refresh handler stays as it is. That is an unboxing from the event argument array, not a key conversion, and it has to remain.

For edge cases, the casts must go at every access to a given dictionary, or an accidental mix of key forms could appear. Removing them from only some accesses would still compile if the types already match, but it would leave the code inconsistent. The Find and FindIndex lambdas compare e.pos_id with pos.skill_position_id and skill_id with skillcfg.id without casts already, so those need no change. If the project still fails to build, that means some field still has a different type. I would fix that at the type, not by adding casts back. Other files that key the same dictionaries, or that read SetSkills and OwnSkills, probably need the same check.

A test should pin down that behaviour is unchanged. Ingesting a skill list should fill OwnSkills keyed by position id. A second list in which a slot moves from status 2 to 1 should dispatch SKILL_LEARN_NEW_SKILL exactly once, and a slot seen for the first time should raise no event. Rebuilding equipped positions should replace existing SetSkills entries. A successful refresh response should update an owned slot that already exists and leave an unknown slot absent.